Many source files carry stale using directives for namespaces they no longer reference. These clutter the headers, produce IDE warnings, and hide the real dependencies between modules. The file headers should list only the namespaces each file actually needs, and the build must behave exactly as before.

This file imports WindOINV3.Common.Helper, WindOINV4.TagManager.Helper, WindOINV4.WindLDRManager.Helper and WindOINV3.DialogManager.UserControls.ProjectSetting.HMISettings. As far as I can tell, nothing in it resolves a type through them. I am dropping only those four and leaving the rest alone, including WindOINV3.Common.MultiOIType, WindOINV3.Common, WindOINV4.TagManager and ProjectSetting. Pruning by hand, file by file, lets me check each directive instead of running a blanket cleanup that might strip something used only through an extension method.

The main risk is type-name resolution. In other files, the same pruning comes with new aliases such as MultiOIType or IComponent. Extension methods pulled in by a Helper namespace would also vanish, and calls to them would fail to compile. So the compiler is the real test. The project must build with no new errors or ambiguity warnings, and runtime behaviour should not change at all.